In the forwarded documents list, the Tutti tab disappears when there are no forwarded documents. The phase tabs are hidden too, so the screen has no tabs at all. The Tutti tab should always be visible and show its count, even when that count is zero, so the user still has a place to land.

Today the method that fills the list counts documents per phase (InAccettazione, Evasi and the others). Each phase tab's visibility is set to whether its count is non-zero. It does the same for Tutti: IsVisibleInoltrati becomes countInoltrati != 0. With an empty testataOrdiniList, every tab, Tutti included, ends up hidden. The existing comment even says Tutti follows the same rule. The cause is that the "hide when empty" rule is applied to a tab that should never be hidden. I'll stop setting visibility for Tutti and keep only its label, "Tutti - n". I'll also rewrite the comment so it says the rule covers phase tabs only.

Setting IsVisibleInoltrati to true every time would work, but a property that is always true is noise. It probably makes more sense to drop it and the view binding that uses it, which I still need to check. The starting-tab logic runs after the labels are built. With zero documents it should pick Tutti, so I need to confirm it doesn't rely on that visibility flag. A test should load an empty list and expect Tutti to be visible with label "Tutti - 0", all phase tabs hidden, and Tutti selected.